The vehicle-selection code in GUIManager and the level-loading code in Gamemanager use field names that say nothing. GUIManager tracks the last vehicle panel it drew in a field called VN2, which reads like a second copy of VN. Gamemanager holds the selected level in a field called i, which reads like a loop counter. A maintainer has to trace every use to see what these hold. Both fields should get names that say what they mean. Behaviour must not change: vehicle panels redraw and levels and spawn points load exactly as they do now.

In GUIManager, Update compares VN with VN2 to decide whether the vehicle panel needs a redraw. Each of the three branches (VN == 1, 2 and 3) switches the vehicles, the select buttons and the nav buttons, and sets VN2 = VN. The "Play" button sets VN to 1 and VN2 to 2 so the next Update redraws. The doc comment already calls this field the "last vehicle index drawn", but the name VN2 does not. I'm renaming it drawnVN, which matches that comment. VN keeps its name. It is changed by the swipe buttons and is probably referenced from outside the class, so renaming it would reach further than I want.

In Gamemanager, Start copies GUIManager.levelnum into a private int named i. It then uses i - 1 to index levels, both to activate the level and, in each of the three PradoSelected branches, to read the spawn transform from the level's first child. I'm renaming it level. Both fields are private, so nothing outside their class can refer to them. I still want to check that no inspector serialization depends on the old names. A private int without [SerializeField] isn't serialized, so the renames should be safe for scenes and prefabs.

This is a pure rename, so the logic stays as it is. That includes the known rough edges that the existing comments describe: VN values outside 1..3 match no branch, and levels[-1] throws when levelnum stays 0. I'll update the comment next to the "Play" handler so it names drawnVN. A test should show that behaviour is unchanged. After Play, the first Update shows vehicle 1 with its buttons. Swiping to 2 and then 3 redraws once per change and not on later frames. Starting a level with each PradoSelected value places the matching car at the first child of levels[level - 1].